Messenger keys are scattered across several holders (Global, Msg_Token, Msgs, EN_Global). A sender and a handler can then use different constants or literals for the same message, so one dialog or notification never reaches the other. Every sender should use one shared set of keys. Also, the card check that queues a patient for testing reacts to the wrong error code.

Today this handler tests maxAttempt.ErrorCode against ErrorCodeApp.EF_CONTEXT_ERROR before adding the card to TestQueue. That reads as a lookup failure, not as "no attempt record exists". The surrounding comment says any other result, including other error codes, falls through to forwarding. So the branch should probably fire on DB_NO_DATA_FOUND, the case where nothing is stored for this patient yet. A real context error would then be forwarded instead of queued. I still need to check what the attempt query returns for an unknown patient.

The queue notification uses Global.MSG_NEW_ITEM_ON_TEST_QUEUE, while other view models use Msg_Token, Msgs or EN_Global for their keys. I am moving every sender to the single MsgTypes class in LorraZo.Common, where each constant equals the literal that registrations use. That keeps senders that use constants and handlers that use literals matching. This file needs the using directive, and the old holders may be removed later. A test should check that a new queue item raises the notification under the same key the handler registers, and that DB_NO_DATA_FOUND queues the card while other codes forward it.